The data-access code has accumulated redundant steps that make it harder to read and review. Examples are throwaway allocations, pointless local aliases, casts and conversions on values that already have the needed type, and temporaries returned right after assignment. The goal is to tidy these up across the data layer without changing any behaviour callers rely on.

In the product listing loop, each iteration allocates a fresh `List<PriceObject>` and then immediately overwrites it with the result of `GetAllPrices`. The allocation is dead work, so I can declare the variable directly from the call. `GetExecuteStoredProcedure` copies its parameter into a local with a different name for no reason, and it wraps `oDirectoryQueryResult.Success` in `Convert.ToBoolean`. That conversion only earns its place if `Success` is not already a plain bool. I need to confirm on `IQueryResult` that it is. If it were nullable or object-typed, dropping the conversion would change null handling or fail to compile.

The same kind of noise shows up in sibling files, so I am treating this as one consistent sweep. One spot builds a `DataSet` local only to return it. Another casts the result of `GetCustomerCurrentEmployer2` to the type it already returns, which I should verify. A third calls `.ToString()` on `exp.Message`, which is already a string. None of these should change results. A test should pin down that `GetExecuteStoredProcedure` still returns the DataSet on success and null on failure, and that the product listing still carries the prices from `GetAllPrices`.